In the preference list editor (Prefs_SmallList), deleting an entry, for example a vendor removed with the Delete key and confirmed, refreshes the list as if an item had just been added. Another entry then ends up selected, so a second Delete press or an edit could hit the wrong item. After a delete, the removed entry should be gone and nothing should be selected. Separately, if loading the list from the database fails partway through, the connection and reader are not closed. A failed load should still release them.

The list loader clears arrID and arrList, opens a SqlConnection and builds a SELECT that depends on tType. For 1 it filters on loc_id, for 2 on loc_id and company_name, and otherwise it has no filter. It reads id and the display field into the two arrays, counting RecordCount, then closes the reader and the connection and calls LoadList. The close and dispose calls only run on the success path. If Open, ExecuteReader or a Read throws, the connection and reader stay open until finalization. In the delete handler, after the confirmed removal, the code calls RefreshAfterAdd. That is the wrong refresh for a delete. It is probably why a different entry ends up highlighted after the list reloads. I still need to look at RefreshAfterDelete to confirm it leaves SelectedIndex at -1.

The delete fix is to call RefreshAfterDelete instead. A flag or a selection reset inside RefreshAfterAdd would blur two distinct refresh paths, and a matching method already exists. For the loader I am wrapping the work in try/finally blocks: an outer one that closes and disposes the connection, and an inner one around the read loop that closes the reader. `using` blocks would also work. I keep the explicit Close and Dispose calls because they already exist, and this is the smallest reshaping of the method. The query building, parameters and RecordCount logic stay exactly as they are, only indented.

Edge cases. If Open throws, the outer finally still disposes the connection. If ExecuteReader throws, no reader exists yet, so the inner try has not started and only the connection is cleaned up. That is why the reader assignment sits before the inner try. If a Read fails midway, the reader and connection both close, and the exception propagates before LoadList runs. The arrays are then partly filled, and RecordCount still matches the number of entries added to both, which the comment says LoadList relies on.

The test should host the control with a real database. It should save two vendors, select the first, press Delete while answering Yes to the confirmation, and then check two things: the deleted name is no longer in the list, and SelectedIndex is -1. That pins down both the call to the right refresh and the requirement that no neighbour gets selected. The cleanup change only matters on failures and does not alter the normal load, so the existing load tests should still pass.